In the in-game UI, resetting the animation does not cancel the pending booster usage hint. The delayed hint can still fire after a reset and show up when it should not. A reset needs to reliably cancel any pending hint delay.

When the "ingamePunch" tween completes, its OnComplete callback starts delayBoosterUsageHint with StartCoroutine and throws away the result. resetAnimation then tries to stop it with StopCoroutine(delayBoosterUsageHint()). Calling the iterator method there builds a brand-new enumerator, and Unity never started that one, so nothing is stopped. The real delay keeps running and the hint still appears after a reset.

I'll store the Coroutine handle in a field when the punch tween finishes. In resetAnimation I'll stop that handle if it isn't null and then clear it. Stopping by string name is the other option, but it is fragile and only works with string-started coroutines, so the handle is cleaner. Edge cases: a reset before the tween completes finds a null handle and does nothing, and DOTween.Kill already stops the tween itself. A reset called twice is harmless because the field is cleared. A new punch overwrites the field, so it probably makes sense to check whether the coroutine should also clear the field when it finishes on its own. A test should start the punch, let it complete, call resetAnimation, and check that the hint never fires.